When a new member's account is approved and opened, the membership account number setting and the account's designation are taken from the salute field, not from the member's chosen designation. As a result the wrong numbering series or designation can be recorded. Approval should use the designation actually submitted.

In the approval method, GetMemShipAcNoSetting is called with model.acMast.salute, and AcMast.DesignationId is also assigned from salute. Salute is a courtesy title, not the designation key, so the number setting can be looked up against the wrong key. The opened account can then store a salutation in place of its designation. The model already carries DesignationId, so I read from that in both places. Both reads must move together, otherwise the account number series and the stored designation could disagree.

I still need to check that callers fill acMast.DesignationId before posting, including the approve page and the test helper that posts AcMastModel. If it arrives empty, the setting lookup would fail instead of silently using the salute. A test should approve a member whose salute and designation differ. It should assert that the stored DesignationId equals the submitted designation and that the number setting comes from that designation.